Change numbers are meant to identify each change uniquely, but today they only stay unique within one volume type. A change whose volume is described by one type and a change using another type can both get the same number, even in a single-threaded run. All changes should draw their numbers from one sequence, whatever their volume type, with no duplicates when constructed concurrently.

Right now `Change<TVolume>` keeps `_nextNumber` and `_nextNumberLock` as private static fields. A static field in a generic class belongs to each closed type, so every `TVolume` has its own counter starting at 1 and its own lock. Two changes with different volume types can therefore get the same `Number`. Two constructors for different types can also run at the same time, because they take different locks. The lock does its job within one type, but it cannot help across types.

I'll move the counter and its lock into a small non-generic internal static class, so there is exactly one copy for the whole assembly. I'll keep `_nextNumberLock` as a field, but point it at the shared lock object. That way the existing `lock (_nextNumberLock)` in the constructor still works and takes one lock for every volume type. Any other use of `_nextNumber` in this class, for example around the deserialization path the constructor comment mentions, still needs a check so that it reads the shared counter. The shared counter is internal, so any other code that touches it must do so under the same lock.

A test should create changes of two different volume types and check that their numbers differ. It should also construct many changes of mixed types in parallel and check that no number repeats.